Reading the ContentHash property a second time on the hashing class finalises the SHA again, and the doc comment even warns that this happens. Repeated reads, or a read after an explicit Complete call, should just return the same hash and not fail or re-finalise.

Right now Complete sets _completed to true and then unconditionally calls _sha.TransformFinalBlock with an empty array. ContentHash calls Complete every time it is read and then returns _sha.Hash. So a second read, or a read after the caller already called Complete, finalises the transform a second time. Whatever that does in the underlying hash object, probably an exception or a reset, it is not what a property getter should do, and the comment admits as much. The simplest fix is to make Complete idempotent: return early when _completed is already set. That uses the flag that already exists and avoids caching the hash in a separate field or making ContentHash skip Complete.

Process still throws after finalisation, as the comment says, and that stays as it is. I also rewrite the summary so it says that repeated reads return the same hash. A test should read ContentHash twice and check that the two results are equal. It should also call Complete and then read ContentHash, and check that this does not throw.